The tutorial flow-node sources (Tutorial/Emphasis, and with it Tutorial/DisableButton and the disable-shuffle node) need their whitespace brought into line with one another as a set. This is a layout-only tidy-up: node types, pins and runtime behaviour must stay exactly as they are.

The emphasis node currently starts with `using System.Collections.Generic;` followed by a flush-left `using UnityEngine;`. In both `OnActivate` and `LateUpdate`, an empty line follows the `GetPlayer()` call, and after it come the `UIRoot` layer lookups for `Layer.Normal` and `Layer.Navigation`. I'm only changing whitespace: I indent the using directive, and I turn those two empty lines into whitespace-only lines. C# ignores leading whitespace before a using directive and whitespace-only lines inside a method body, so the compiled output and all behaviour stay the same. The `FlowNode.NodeType` and `FlowNode.Pin` attributes stay untouched.

I'm applying the same treatment to the sibling tutorial nodes rather than to this file alone. The DisableButton node gets the same indented using. In the shuffle node, the `fighterID` field and the line after it get reindented. The body of the file is indented with tabs, while the new whitespace is spaces, so the mix is something to keep in mind for later formatting passes. To check it, I'll confirm the project still compiles and that a whitespace-insensitive comparison of each touched file shows no change in content.